With a refresh interval of N seconds, the request list is polled only every N+1 timer ticks: an interval of 5 polls on every sixth tick. The poll should happen on the Nth tick after the last one, so the setting means what it says.

In `OnTimedEvent`, the timer stops, and then `_currentIntervalValue` is compared to `_refreshIntervalInSeconds` before it is incremented. The increment only happens in the else branch, after `StretchLastSample()`. Assuming the poll branch resets the counter to zero, ticks at counts 0 to 4 stretch the chart and the tick at count 5 polls. That adds one extra tick to every cycle. I'll move the increment ahead of the comparison so it runs on every tick. The counter then means "ticks since the last poll", and ticks 1 to N−1 stretch while tick N polls. I could instead compare against the interval minus one, but that leaves the counter's meaning skewed and makes the bound harder to read. I'll also reword the comment. An interval of 1 should then poll on every tick, though that depends on the reset value, which I should check.

The tests need to change too. The `TimedPoll` helper presets the counter to 4, because the next tick now makes it 5 and polls. The old "between polls" check set the counter to 0 and ticked once. I'll replace it with a loop that pins the whole cycle. On ticks 1 to 4 the binding source stays unpopulated, the sample count stays at 301, and the last sample advances by one with the same value. On the fifth tick the three requests get listed.